When a workday is edited to have no break, which is done by setting both the break start and break stop to 00:00, saving fails with "Break hours must fit in regular hours". That happens because midnight falls outside a normal 09:00–17:30 day. A workday with no break should save normally and show its full regular hours in the list.

The validation for the break fields checks, in several branches, whether BreakStartTime or BreakStopTime falls before StartTime or after StopTime. If so, it adds "Break hours must fit in regular hours" and sets HasErrors. An empty break is entered as both times being 00:00. That value sits outside any daytime shift, so the range check rejects it, even though a zero-length break needs no placement inside the regular hours. The other checks in those branches come earlier and return first; I leave them as they are.

The smallest fix is to skip only the containment check when BreakStartTime equals BreakStopTime. I add that guard to each of the four places that run it: the three that test the start and the one that tests the stop. That way the rule is the same no matter which field triggers validation. I don't special-case midnight, because a break of zero length at any time is equally harmless. A UI test should open an existing 09:00–17:30 row, type 00:00 into both break fields, save, and check that the list row ends with "09:00 - 17:30 | 08:30".